Disposing the COM event providers in the Brivavia open interface library reaches the finalizer cleanup through reflection or a direct Finalize call. Dispose should plainly unadvise every still-advised sink and release the connection point. It should be safe to call more than once, so event teardown is predictable.

Today Dispose looks up the non-public Finalize method through reflection with GetType().GetMethod(...) and invokes it, then calls GC.SuppressFinalize. The other providers do the same via GetType() or typeof(object), or call Finalize() directly. This ties explicit disposal to reflection and to whatever the finalizer happens to do. Any exception comes back wrapped by Invoke, and nothing in Dispose itself says what gets torn down. I want Dispose to do the teardown in the open. Under lock(this), and only while m_ConnectionPoint is non-null, it should call Unadvise on each helper's m_dwCookie in m_aEventSinkHelpers, ReleaseComObject the connection point, then null both fields. SuppressFinalize stays as the last step.

The null check makes a second Dispose a no-op. I assume m_aEventSinkHelpers is set whenever m_ConnectionPoint is, but that still needs a look. An Unadvise that throws would escape before the release, which is worth keeping in mind. Every sibling provider needs the same body with its own sink-helper type. The Finalize bodies probably deserve a review too. A test should check that each cookie is unadvised once, the connection point is released once, and a repeat Dispose does nothing.